When the MSXML downloader fetches a URL that answers with an error status such as 404, it silently saves the server's error page as if it were the file. The download should fail instead, just as the WebClient downloader does. That way no bogus file is written and callers see the failure.

Right now the MSXML path opens a synchronous GET, calls send, and then casts responseBody to a byte array and writes it with WriteAllBytes. Nothing looks at the HTTP status. MSXML doesn't throw on error statuses, so a 404 body goes straight to disk. To fix it, I read the status after send and throw a WebException with WebExceptionStatus.ProtocolError when it is 400 or above. The message is the status code and statusText, for example "404 Not Found". Throwing before responseBody is read means no file gets created or overwritten. Using a WebException should let the existing wrapping into ActionException treat it like a WebClient failure, though I still need to check how the caller wraps it.

The embedded IXMLHTTPRequest interface currently declares only open, send and responseBody. I have to add status and statusText, and put vtable gap placeholders between the members so each call lands on the right slot. The test should confirm the configured downloader is MSXML. It should expect the inner exception message "404 Not Found" under "ダウンロードに失敗しました。", and check that no "missing" file exists in the downloads folder.